Several enums in Raldero.Types.Enums and related types are missing values that show up in the data we handle. Anything that arrives with such a value cannot be mapped to a named member. We need those values represented so stored and incoming data can be read and interpreted consistently.

This enum currently ends at VerbleibAusbildung = 100, which carries DisplayAuftragstyp attributes with IsVisible = false for BvBPro, BerEb and AsAflexV. Data apparently uses other identifiers, such as Anschluss, Arbeitsverhältnis, AV, Beratung and NV, that have no member, so parsing or mapping them fails. I'll append them with explicit values 101 through 115, continuing after 100. That keeps every existing numeric value unchanged, which matters if these are persisted as integers. I'm not reordering or renumbering anything. The same kind of extension is needed in KursnetKurstypen, RechnungKontext and the other enums alongside this one.

The new members get no display attributes. Code that reflects over DisplayAuftragstyp or Display2 probably needs a look to make sure it tolerates members without them. Short and long forms such as AV and Arbeitsverhältnis, or MV and MassnahmeOderVertrag, are separate members because I don't know whether they mean the same thing. A test should check that each name parses to its expected integer and that the existing values stay unchanged.